The customer data provider is still a stub. GetCount returns 0, every lookup returns null, and Insert, Update and Delete report success without touching the database. Any screen that lists, searches, adds, edits or removes customers therefore shows nothing and silently loses changes.

The provider should work against the Customer table in the SQLite database:
- counting rows;
- fetching one customer or a list, optionally limited in number;
- matching a free-text keyword against name, phone (Tell) or address;
- filtering by exact values or by partial text;
- giving a new customer an Id when it has none;
- reporting whether a delete actually removed a row.

Right now every public method of the customer provider is a placeholder. The lookups return null, GetCount returns 0, and the write methods return true unconditionally. ApplyFilter hands back null for both the where text and the parameters. GetEntryFromRow builds nothing. Callers get a null list where they expect an empty one, and they believe writes succeeded when nothing reached the Customer table.

The same stubs exist in the goods and user providers, and I am filling those in alongside this one. Rather than hand-write column lists three times, I am routing the per-entity work through a shared internal EntityMapper that matches properties to columns by name. That keeps the customer class thin:
- GetEntryFromRow becomes FromRow<MyCustomer>.
- The private GetList becomes Select on "Customer".
- Insert and Update go through InsertRow and UpdateRow.

The two ApplyFilter overloads differ only in the contains flag. For a MyCustomer filter, only string properties that are set become exact equality conditions. For a MyCustomerFilter, set strings become LIKE-contains conditions and every other set member must match exactly. A null filter produces an empty where, so it lists everything.

The keyword search stays hand-written, because it is an OR across Name, Tell and Address rather than the mapper's AND of set properties. It uses one @Keyword parameter concatenated into the LIKE pattern instead of splicing the text into the SQL.

GetOne reuses the filtered GetList with a count of 1 and returns null on an empty result. Select only appends a LIMIT when count is above 0, so the default of 0 means no limit. GetCount converts the ExecuteScalar result with Convert.ToInt32. Delete compares the ExecuteNonQuery result with 0, so deleting a missing Id now returns false. Insert fills in EntityMapper.NewId() only when Id is null or empty, and I will document that on the method.

Some edge cases still need a look:
- A null keyword probably matches nothing, because concatenating NULL in SQLite yields NULL.
- A MyCustomer filter ignores non-string members entirely.
- Callers that relied on the old always-true writes may now see false.

Tests should pin down:
- an Insert with an empty Id gets an Id assigned and the row can be read back;
- Update changes a stored value;
- Delete of an unknown Id returns false;
- GetOne returns null when no row matches;
- a keyword found only in Tell or Address still matches;
- a count above 0 caps the list;
- GetCount tracks inserts and deletes.